When a vault folder is shared with an expiry of less than a day, such as 30 minutes, the share is created with no expiry at all. Any positive expiry should produce a share that expires. A partial day should count as a full day, so a short-lived share never becomes permanent by accident.

Today the folder share request sets ExpiresInDays by integer division of SharePanelExpiryMinutes by 1440. It is null when the result is zero. So anything under 1440 minutes truncates to zero and the share gets no day expiry, even though the user asked for it to expire. Values above a day also lose their remainder, so 2000 minutes becomes 1 day. The request only takes whole days. Truncating is the wrong direction: it can turn a limited share into an unlimited one. I'll take the ceiling instead by adding 1439 before dividing. I'll also gate on SharePanelExpiryMinutes > 0 rather than on the quotient, so zero or negative minutes still mean no expiry.

Edge cases: 1 minute and 1440 minutes give 1, 1441 gives 2, 2880 gives 2, and 0 gives null. Very large minute values could overflow when 1439 is added, but the panel's range probably keeps that out of reach. The comment above the request needs rewording to describe rounding up. Tests should pin exactly those boundary values.